When a boolean morph parameter is deserialized and no value was sent, the received DTO reports false because of the property initializer. It should report null, so that receivers can tell "not set" apart from an explicit false.

MorphParameterDto is an abstract protobuf-net contract with sealed subtypes. The boolean subtype declares its nullable bool Value with an initializer of false. protobuf-net builds the object with that initializer in place, and it does not write an absent field. So a null sent over the wire comes back as false, and the distinction is lost. The obvious fix would be a [ProtoBeforeDeserialization] callback on the subtype itself. However, protobuf-net runs deserialization callbacks only on the root type of an inheritance hierarchy, so a callback on the subtype would never fire.

I'll put one private callback on the abstract base and have it call a protected virtual OnBeforeDeserialization that does nothing by default. The boolean subtype overrides it to set Value to null before the fields are read. A present false or true still overwrites that null. Locally constructed instances keep the false default. Tests should round-trip null, false and true through the base type and check each one comes back unchanged. They should also cover the other subtypes to confirm they are unaffected.